Expressions with decimal literals such as 1.5 or 2.5f give the wrong value, or fail to compile, when the app runs under a culture whose decimal separator is not a period, for example German. Numeric literals in expressions should mean the same thing on every machine, whatever the user's regional settings.

When the compiler sees a floating-point literal, it strips a trailing f/F or d/D and calls float.Parse or double.Parse, or calls double.Parse on the whole text when there is no suffix. None of these calls passes a format provider, so they use the thread's current culture. Under a culture like de-DE the period is the group separator, not the decimal point. So "1.5" probably parses quietly as 15 rather than throwing, which is worse than a clear error. The expression syntax is fixed and uses a period as the decimal point, so the user's locale should have no say here.

I will pass CultureInfo.InvariantCulture to all three parse calls and add the System.Globalization using. I am not setting the culture for the whole thread, because that would change other formatting in the host app. A test should set CurrentCulture to de-DE and check that "1.5", "2.5f" and "3.0d" give 1.5, 2.5f and 3.0. It should also check that the same expressions give the same results under en-US.